The Netfonds commission import fails to match a contract when the depot number stored on the contract contains separators. For example, "NF-740000" is not matched by an import row that carries the same depot number with the same hyphen. Contracts should be found by depot number no matter how the number is punctuated, so that commissions are not left unassigned. A test should check that this case still matches.

The loader fills a DataTable from SQL and then runs the optional normalisations in list order. The nDepotnummer column comes back exactly as it is stored. Incoming depot numbers are probably already cleaned before they are compared, so a contract stored as "NF-740000" never matches an import line for "NF-740000". The plan is to filter each row's nDepotnummer through VertraegeManager.AllowedChars right after the table is loaded, so both sides use the same character set. I do this before the normalisations run, not as one more entry in the normalisierungen list. That list may be null, and the comment says a null list skips the normalisations entirely, so this cleaning must not depend on whether a caller passes one. I still need to check whether AllowedChars keeps letters. The prefix fallback for "NF740020-01" against "NF740020" probably depends on that, and on the hyphen being dropped. A DBNull value turns into an empty string, which should be harmless.

For the test I change the existing Netfonds case instead of writing a new one. The depot-matched contract is now created as "NF-740000", and its import row uses the same punctuated number. The test should still show that this row is assigned through the depot number. The name match (740010), the prefix match (740020) and the unmatched 749999 should behave as they did before.